Several evaluation windows still do nothing useful. The account sheets, the cost-centre account sheets and the open-item list are empty windows with only a title, so none of them can print. The windows that do work hand their reports data that no test checks. I want each evaluation to give its report the right figures: the trial balance totals per account class and overall (for customers too), the open-item list as displayed, the P&L lines over a period range, the cumulated balance sheet, the BWA for one cost centre, and the account sheets. The tests must prove all of this.

Today the evaluation tests stop at the screen. The trial balance test reads the panel's table and checks that 1200 S 119, 8400 H 100 and 1776 H 19 balance. The open-item test checks one list row with a rest of -119. The balance test checks the values of the balance positions. Nothing checks what goes to the report. The account sheets, the cost-centre account sheets and the open-item list window only set their Text, so they have no print path at all. A user who opens them gets nothing.

The tests cannot drive a report preview, so each window needs a static entry that returns exactly what Drucken passes on. Drucken then only adds the header parameters and opens the preview. For the trial balance I want a parameter list. From it the test reads the FormParam values by name: Soll1, Haben1, Haben8, GesamtSoll, GesamtHaben and Saldo. For the open-item list I want a DataSet whose table "OffenePosten" holds the rows as shown, so Belegnr. "R1" and the OP-Betrag formatted with n2. For the account sheets I want the table "Kontenblatt". KontenblätterFormular.Druckdaten takes the user, two period IDs and an optional account range. KstKontenblätterFormular.Druckdaten takes a KstKtrTyp and an optional cost-centre range. It reuses the same query with the cost-centre columns and join, rather than a second copy of the SQL.

The edge cases are the ones that would otherwise go wrong quietly. In the customer variant of the trial balance, 10001 lists with SaldoSoll 119, and the totals handed on are GesamtSoll 119, GesamtHaben 0 and Saldo -119, so the sign is fixed. For the account sheets, an account range filters only when both ends are given, and then by account type as well. The range 1200–1776 must leave 8400 out. The sort follows the report settings: by number by default, or by name (Bank, Erlöse 19 %, Umsatzsteuer 19 %) when SortiertKontenBezK is set. The contra account column should read "Sachkonto8400" for the bank line. For the cost-centre sheets, a posting with cost centre 100 gives exactly one row: Kst 100, Vertrieb, 4400, Soll 100. Asking for cost units must give no rows, because the join checks the kostenstelle's eTyp.

The other evaluations need tests that cover how far and how the data reaches. GuVRechnung over periods 3 to 4 has to sum 1000 and 500 on line 1, so the guv table's Z1, Z14 and Z20 each hold 1500. The P&L must refuse while a booked account has no P&L or balance position. The ApplicationException has to name 1200 Bank, 1776 Umsatzsteuer and 8400 Erlöse. Once they are assigned, Z1 is 100. BilanzStartFormular.BilanzBerechnen up to period 4 with bKumuliert starts at period 3, the fiscal year start, and puts the bank's 119 in the position. With Kumuliert off it starts at 4 and gives 0. BWAposition.BWA with one cost centre counts only the posting that carries it, so the position reads -100 and not -200.

Beyond the windows themselves, the test file needs System.Collections for the ArrayList of parameters and FormularModul for FormParam. Several tests set eAuswertungsBereich=2 in auswertungeinrichtung, because the account sheets and the customer list filter by the settings' evaluation range. Those settings must also be reachable through AuswertungEinrichtung.GetEinrichtung for the Kumuliert and SortiertKontenBezK toggles. I still need to check that setting these properties takes effect on the next computation without a reload.

The existing tests grow in place: the trial balance test gains the parameter check, and the open-item test gains the print rows. The new ones each cover one report path. I compare whole arrays of values so that order and completeness are both pinned down, for example the interleaved account number and amount per account-sheet row.